Zone-name truncation is hard-coded to 16 characters in three places when zone groups are prepared for writing: the first zone list, the second zone list, and a later pass over the first list. The limit is also defined on the data-access side, so if it changes, these spots silently drift and write names of the wrong length. The truncation should follow the data layer's zone-name length instead of a bare 16. Behaviour should stay the same as long as that limit is 16: longer names keep their leading characters, and shorter ones are left alone.

Each loop over `D_DM_Zone_Structs` checks whether `ZoneName.Length > 16`. If so, it replaces the name with `ZoneName.Remove(16)`, which keeps the first 16 characters and drops the rest. The same pattern appears three times: for `D_DM_ZoneGroup_Structs_1`, for `D_DM_ZoneGroup_Structs_2` (looping up to `ZoneNum - 32` of the first group), and again for `D_DM_ZoneGroup_Structs_1` in a later block. Right after, each loop resets `ZoneCurChn` to 0. That part is unrelated and I am leaving it alone.

The problem is the magic number. The zone-name field width belongs to the data layer, and `XmlDal` is where that width should come from. Three copies of the literal 16 here can fall out of step with it. I intend to use `XmlDal.DM_ZONENAME_LEN` for both the comparison and the `Remove` argument. Nothing else in the code changes, so I expect that constant already exists on `XmlDal`. I still need to confirm it is accessible from here and holds the value the device format expects.

I considered a local constant or a small helper that truncates a zone name, since the code repeats the same block three times. A local constant would just move the duplication somewhere else and still disagree with the data layer. A helper would be tidier, but it widens the change beyond what is needed. Using the data layer's value directly in each place keeps the edit minimal and gives one source of truth. Both the test and the `Remove` call must use the same constant. If they disagreed, `Remove` could either leave names too long or be called with an index past the end of the string.

On edge cases, the `Length >` guard ensures `Remove` only runs when the index lies inside the string, so it cannot throw for any non-negative limit. A name exactly at the limit stays untouched, and a name one character over loses exactly one. If the constant is 16, behaviour is identical to today. The comment above the first block still says names are capped at 16 characters and that a 20-character name loses its last 4. That comment is only accurate if the constant equals 16, so I should probably reword it to refer to the limit rather than the number.

A test should cover both zone groups and the later pass. It should check that a name of length `DM_ZONENAME_LEN` comes through unchanged, that a longer name is cut to exactly that length with its prefix kept, and that shorter names are unaffected. It should also confirm that `ZoneCurChn` is still reset to 0 for every processed zone.